The strip tension and corrosion check for soil reinforcement reads a stage's corrosion settings from the wrong place. When the report builds the corrosion part of a strip's calculation, it looks up whether corrosion should be examined and what soil corrosion rate to use through a stage member that does not hold those values. Stages keep them with their shear settings, as the other stage members are being brought into line. The report should take the corrosion flag and rate from where the stage really stores them, so the sacrificial thickness and reduced area it prints match the user's input.

In the strip branch (Case 0) of this SoilReinforcement routine, the code prints the strip name and yield stress. It then checks a stage flag, ExamineCorrosion, for the stage at stageIndex. If the flag is set, it prints the zinc design life and picks a zinc life. From those it derives an exposure life and multiplies it by the stage's CorrosionRateSoil to get a thickness loss. That loss goes into the strip's GetAreaWithLoss, and the reduced area is printed. All four reads of stage corrosion data go through the stage's Durability member.

That is the problem. The stage type keeps the corrosion flag and the soil corrosion rate on ShearSettings, not on Durability. The same pass renames stage members elsewhere. fx becomes FactorSet, cj becomes ReferenceFactors, gj becomes WaveSettings, and several different surface-line names turn into MainSurfaceLine. So going through Durability either fails to resolve or, probably worse, reads values the user never set for this purpose. In that case the corrosion block is skipped, or it prints a thickness loss and area that don't match the input. I want every read here to point at ShearSettings.

I'm only changing which member the four reads go through. I'm not adding a forwarding property on the stage that would keep the old Durability path alive. That would hide the mismatch and leave two names for the same data, which is exactly what the renames elsewhere are removing. I'm also not pulling the corrosion data out into a local variable. That would make the routine look different from the rest of the module's builder calls for no real gain. The wall index stays BinaryResources.GetInt(1), and the decimals and units stay as they are.

One thing to be careful about is that the exposure-life expression also names ExamineCorrosion. It computes CDbl of a comparison between CBool(BinaryResources.GetInt(1)) and the flag, then subtracts zincLife. I'm changing only the member it reads here and leaving its form alone. It's unclear what this form is meant to compute, and it deserves its own look rather than being folded into a rename. The zinc branches, UseZincProtection and ZincDesignLife on parameters don't touch stage data, so they stay as they are.

Other code that reads a stage's corrosion settings probably still uses Durability and needs the same change. That would include other reinforcement types in this Select Case, any input form that writes these values, and file load or save. I still need to search the project for Durability. That search will tell me whether it remains a real stage member used for something else, or whether every use should go.

A test should build a section whose stage at stageIndex has ExamineCorrosion set and a known CorrosionRateSoil on ShearSettings, plus a strip with known Fy and geometry. It should then check two things: that the corrosion lines appear in the builder output, and that the thickness loss equals exposureLife times that rate. A second case with the flag cleared should show that the corrosion lines are not emitted. A third case with a different rate should confirm the reduced area from GetAreaWithLoss moves with it. That last case proves the value really comes from ShearSettings.